Nothing checks that adding a user through the config manager security writes an audit row that names that user. Logging is switched on by a flag, the row text comes from localized messages, and the result lands in the users' security file on disk, so a wrong message key, a missing format argument or a language mismatch could silently produce a log entry that never mentions who was added. I want a regression test that adds a user and confirms the saved audit row names them.

The audit text for AddUser comes from Messages, so its wording depends on the language selected at startup. The data lands in ConfigManagerSecurity.xml under the program folder from Util.GetProgramFolder(). To exercise the real path, the test has to put ConfigManagerSecurity into the same state its own Load leaves it in: file mode, LoggingNeeded set, and an XmlWithSchemaDocument built over the ConfigManagerSecurity.xsd schema. I copy that schema from the embedded resource in ResourceLibrary to a temp file so the test depends only on what ships in the assembly.

Load itself probably pulls in more setup than a unit test can supply, so I build the document directly. Then I set the private doc field and invoke the private LoadHelper by reflection. That is brittle against renames, but it runs the same initialization Load runs rather than copying it into the test. I also set Messages.Language from Settings.Language, because Program.Start does that. Without it the message lookup could run in a different language than in production and hide a formatting problem.

Edge cases: a security file left over from earlier runs would change what AddUser appends, so I delete it before the test and again in the finally block, together with the temp schema. The assertion reads the saved file back with a plain XmlDocument and checks that the first LogText element contains "olga". I use Contains rather than an exact match because the surrounding wording is localized and may change. What the test must pin down is only that the user's name reaches the stored row. No production code changes.